This file imports several namespaces it no longer uses: Archive.BL.Crypto, Archive.BL.SignatureLogic, Archive.Web.Model.Models.Container and NortaVio.Archive.Plugins.Events. They clutter the header and make the file look tied to signature, container and plugin-event code. Only the imports the code actually needs should remain.

The file opens with a list of using directives. Four of them look like leftovers: Archive.BL.Crypto, Archive.BL.SignatureLogic, Archive.Web.Model.Models.Container and NortaVio.Archive.Plugins.Events. The rest is still needed. That includes the document and form-validation logic, licensing, MIME, options, DocumentEnums, the web base, the document repository, RabbitMq, the plugin interfaces and the ASP.NET Core namespaces. Another file in this same sweep drops unused imports too, so I am cleaning this one up alongside it rather than changing any behaviour.

Before deleting, I will search the file body for types from those four namespaces. I also need to confirm that no extension method is reached through them. A type could also share its name across namespaces, and removing an import could then make a reference resolve to a different type. The test is simply that the project builds without new errors or ambiguity warnings. Runtime behaviour should stay the same, because using directives carry no logic.